The song recorder misbehaves in a few ways. A key held down before a take starts, or released after a take is saved, makes its release land on the wrong note or fail outright. A second take's pitch metadata still counts the first take's notes. On machines with a comma-decimal locale such as German, saved times come out as "0,5", which splits the comma-separated lines and breaks playback. MIDI callbacks also touch the recorder's lists from another thread while Update reads them. Each saved take should be self-contained and readable on any locale.

Today `noteIndicies` is a fresh int array, so every entry starts at 0, and `NoteOn` records the latest `songNotes` index per pitch. `NoteOff` trusts that entry without checking it. A release for a pitch that was never pressed in this take therefore points at `songNotes[0]`, and that index is out of range when the list is empty. After a save, `songNotes` is cleared but the indices are left as they were. A stale entry can then run past the end of the list or, worse, close an unrelated note in the next take. The comment on that assignment already concedes the index is valid only until the clear.

I want a sentinel, not a bounds check against `songNotes.Count`. A bounds check would catch an index that runs past the end, but it would still let a stale index silently hit a real note once the new take grows long enough. So I fill the array with -1 at start and again after each save, and `NoteOff` returns early on -1. That covers both a key held from before the scene and one held across a save.

The save path builds its lines by concatenating floats, which formats them in the current culture. Under de-DE, `songLength - idleTime`, the normalized pitch counts, and the press, release and note-off times all gain commas, which change the field count of the comma-split lines. I format each of those explicitly with the invariant culture. The player has to parse them the same way, and it does so in step with this. Ints and the pedal bool carry no decimal separator, so they can stay as they are.

The reset at the end of the save currently restores only `startTime` and `songNotes`. `pitchCounts` keeps accumulating, so the second take's META_pitch line mixes in the first take's pitches. `pedalNotes` probably grows across takes in the same way. I reset both together with the indices, so the next take starts clean.

For threading, `NoteOn`, `NoteOff` and `PedalUp` arrive on the MIDI input's thread, while `Update` reads `songNotes` on the main thread. `KeyboardInput` gets around this by queueing events and applying them in `Update`. I don't want that here, because the recorder stamps each event with `DateTime.Now` at callback time, and deferring the work to the next frame would cost timing precision. Marking those four methods synchronized is the smallest fix, since they all then take the lock on the instance. `PedalDown` only sets `pedalHeld`, and I leave it alone. The save itself runs inside `Update`, so its reset also happens under the lock.

The test should send an "off" for a pitch before any take, which would have thrown or mis-closed a note before this fix. After the first take saves, it should switch to de-DE, record a second take with one note on 67, and check three things. The first line should have exactly two fields. META_pitch should count only index 7, the pitch class of 67. The note line should have seven fields. The shared test base should restore the culture on dispose, so the de-DE setting doesn't leak into other tests.